Every request to the mosaic endpoint leaves its stitched PNG behind in the system temp directory, so the directory keeps growing on a busy server. The temp file should be gone once the response has been served, and a test should catch any regression.

Right now the controller gets a path from `_stitcher.CreateImageAsync` and hands it to `PhysicalFile`. That streams the file but never deletes it, so each request leaves a PNG on disk. Deleting by hand after returning doesn't work, because the response is written after the action returns. A try/finally would remove the file before it is sent. I'll return `File` over a `FileStream` opened with `FileOptions.DeleteOnClose` instead. The framework disposes the stream once the body is written, and the OS removes the file then. That also covers a client that aborts mid-download. `FileShare.Read` keeps the open compatible with any other reader.

The existing end-to-end test in `GenerateTests` is the natural place to check this. I'll snapshot the `mosaic-*.png` files in `Path.GetTempPath()` before the request and assert afterwards that no new ones appear. That pattern is probably what the stitcher uses for names, and I still need to confirm it. Using a set difference means leftovers from other runs don't cause false failures. The layout assertions stay as they are.